The filename validator answers the opposite of what its name says: its filename-valid check returns true when a file name clashes with another entry's different file, so this view model has to negate the answer. That invites mistakes. The check should return true for acceptable names, with validation results unchanged.

Today IsValid treats blank content as valid unless StatusIndicator.StatusClickInfoOptionMandatory is set. Otherwise it passes when OpenOnStatusClick isn't StatusClickInfoOption.File, when FilenameValidator is null, or when IsFilenameValid returns false. The doc comment spells out this inverted contract: the validator answers true for a clash. The logic works, but anyone reading IsFilenameValid would assume true means valid. I could keep the inversion and rename the method to describe a conflict. But the name is what readers trust, so I'd rather make the behaviour match it and drop the negation here.

That means every implementation of the validator must flip its return value, and any other caller that negates it must change too. I still need to search the project for those. The null-validator and non-File short-circuits stay as they are. Tests should pin three cases. A name shared with a different file gives IsValid false. The same file under its own name stays valid. A unique name is valid.